The employee list from GetAll is supposed to come back sorted by last name, but it comes back ordered by employee ID, despite what the comparer's name says. The listing should be in ascending last-name order, because callers and screens rely on that ordering.

Employee_SortByLastName_ASC compares EmployeeID, returning -1, 1 or 0 on the numeric order. So the in-place sort in the employee GetAll orders the cached list by ID. The doc comment and the GetAll comment both admit this mismatch. The fix is to make the comparer match its name rather than rename it or leave the odd behaviour documented. Callers want last-name order.

I'll return string.Compare(x.LastName, y.LastName). That is culture-aware and treats a null name as less than any string, so null names sort first. Null Employee elements still throw when LastName is read, the same way they threw when EmployeeID was read. I'll update the class summary and the GetAll comment. A test should load the employees and check that the last names come back as Buchanan, Davolio, Fuller, Peacock. Since the sort persists in the cached list, later reads keep that order too.